The avatar's expressive animations in slots 10 and 11 currently play surprised and laughing reactions, which don't fit the moments they accompany. Slot 10 should show the avatar crying and slot 11 should show it looking confused, so the reactions match the mood being conveyed.

The avatar animation table fills indices 0 through 9 with stand, celebrate and clap presets. Index 11 currently gets AvatarAnimationPreset.MaleLaugh and index 10 gets MaleSurprised, assigned in that odd order. Whatever code later picks slot 10 or 11 probably does so to signal a negative or puzzled outcome, so a laugh or a surprised look sends the wrong message. I am only swapping the presets: MaleCry goes into slot 10 and MaleConfused into slot 11. I keep the indices and the write order as they are, so any caller that picks an animation by index still gets the slot it expects and nothing else needs renumbering.

Both are male presets, like the ones they replace, so I am not changing anything about gender here. The blended animation still starts from avatarAnimations[0], so the idle pose is unaffected. This is a content choice, and a unit test has little to pin down beyond slots 10 and 11 holding the new presets. The gamepad connection tracking being worked on alongside this is separate and needs no change here.